The string-to-enum helpers for SourceType and InfoDisplayType each name their parameter `str`. That tells a reader nothing about which text is expected. For FromDisplayValue in particular, the name should make clear that it takes the text shown to the user and not the stored text. I want names that say what each argument is, matching the naming cleanup going on across the Info code. Behaviour must stay exactly the same.

Today SourceType's FromStringValue, InfoDisplayTypeClass.FromStringValue and FromDisplayValue all take a parameter called `str`. Each one loops over Enum.GetValues and compares the argument with either GetStringValue or GetDisplayValue. When nothing matches, the SourceType helper returns CausedBy and the InfoDisplayType helpers return Text. The doc comment on FromDisplayValue has to explain that it matches displayed text rather than stored text, because the signature alone does not show it. The fix is to rename the parameter to `stringValue` in both FromStringValue methods and to `displayValue` in FromDisplayValue, so each name matches the accessor it is compared against. The same kind of renaming is happening elsewhere: handler2/handler3, item1, controlCollection2 and value1/value2 are all becoming descriptive names. I am leaving the loops, the comparisons and the fallbacks untouched.

In C# a parameter name is part of the public surface only for callers that use named arguments. I should search for any `str:` call sites before renaming, because those would stop compiling. Positional callers are not affected. A test should check that each helper returns the same member as before for every stored text and display text. It should also check that an empty or unknown string still falls back to CausedBy or Text, and that nothing throws.